Some local variables in CheckLevel and EnemyAttackController have single-letter or numbered names, such as `t` and `hit3`. They tell a reader nothing about what they hold. They should get descriptive names so the level-map logging and the enemy's soldier detection are easier to follow. Behaviour must stay exactly the same.

In CheckLevel, `t` starts as an empty string. On every pass over `characterMap` it gets the current entry plus a dash. After the loop it goes to `Debug.Log`, and that is its only use. The existing comment already says it is a dash-separated dump for the log. So I'll call it `mapText`, which says what it holds. The change touches the declaration, the append inside the loop and the log call. The `characterMap` logic, the unit and cannon counts, and the assignment to `CharacterChooser.characterIndex` stay as they are.

EnemyAttackController has the same problem with `hit3`. It is the result of an `OverlapCircle` check against the "Soldier" layer, so `soldierHit` fits. I have to rename every reference: the null, tag and parent check, both `Damage` calls, the two `Debug.Log` lines and the null check in the else branch. Otherwise the build breaks. This is a plain rename, not a restructure, so no new test is needed. Compiling cleanly and getting the same log output and damage is enough to confirm it.